The Modbus high-level executer code is cluttered with explicit casts that do nothing, such as casting an address info's InternalId to uint before assigning it to a parameter's InternalId. They make the code harder to read and hide real conversions. Remove them without changing behaviour.

Two places build a Parameter from the result of DeviceConfigLoader.GetParameterAdressInformation: the normal parameter setup when AddressAvailable is true, and the function-register setup for foc.Func. Both cast parameterAdressInfo.InternalId to uint before assigning it. The source is probably already uint, or a type that converts to uint implicitly, so the cast is pure noise. The same cleanup is going on elsewhere: dropping (byte) casts on literals, the (uint) cast in the Reel slot-address masking, and interface upcasts.

I only drop the cast and keep each assignment as it is. I don't change the types of the properties. Before I rely on it, I need to confirm that InternalId on the address info really is uint, or a narrower unsigned type. If it is signed or wider, dropping the cast fails to compile, and that conversion should stay explicit. Nothing should change at runtime. A test should pin down that the InternalId, ParameterDataType and Name values set on the Parameter are identical for a configured address and for a function register.